When the special-event control is shown for a court type that has no event types configured, the event type dropdown comes up empty, so nobody can add a special event there. Such a court type should offer every active event type, just as a court type ID of 0 already does.

Today the DisplayForCourtTypeID setter looks up the court type by ID and takes its EventTypes list as the filter. Only a value of 0 or less leaves ids as Nothing, which offers every active type. When a court type exists but its EventTypes list is empty, ids is a non-null empty list. The Where filter then calls ids.Contains on every active type and rejects all of them, so cboEventType gets an empty DataSource.

The smallest fix is to turn an empty list into Nothing right after the lookup. That way the existing "ids Is Nothing" branch handles both cases, and the filter expression stays as it is. I'll update the summary comment to describe the new fallback. I am not handling a null EventTypes or a GetByID that fails; that probably needs a separate look. A test should pin three cases: an empty court-type list offers every active type, a non-empty list still narrows the choices, and 0 still offers every active type.